The desktop updater client lets callers pick any pipe name, though in production it only ever talks to the update service's fixed pipe. That option is misleading and lets the client drift from what the service listens on. The client should always connect to the service's pipe.

Today UpdaterClient takes a pipeName primary-constructor parameter, defaulting to ServiceConstants.UpdateServicePipeName, and passes it into its PipeClientFactory. As far as I know, only the test overrides it. UpdaterServiceRunsTwoUpdatesInARow builds a random "evsatix.updater.service." plus Guid name so the test server and client agree on a private pipe. I am dropping the parameter so the client is hard-wired to the constant. That removes a knob production never needs. Keeping an optional argument "for tests" would leave the same way to diverge open, so I am not doing that.

The test then has to start its UpdaterPipeServer on ServiceConstants.UpdateServicePipeName through TestPipeServerFactory, and create the client with no argument. The trade-off is that the test now shares a fixed pipe name. Parallel runs, or a real service on the machine, could probably collide, so that needs a look. The test still checks that two consecutive updates both return true within ten seconds. Any other callers passing a pipe name need to be found and updated too.